The battle gauges for HP and SP are never drawn. A gauge holds a position, a width, a current and a maximum value, but nothing puts it on screen, so players cannot see how much health or energy a combatant has left. Gauges should show as a bar that fills in proportion to the current value and slides smoothly toward a new value instead of jumping to it.

TGauge holds FPosition, FWidth, FCurrent, FMax and a separate FCurrentDraw, but it has no render method. FCurrentDraw shows what the design intends: the value drawn on screen should lag behind the real value and catch up over time. I'll add a Render that moves FCurrentDraw toward FCurrent by a step of FMax times the frame period in seconds, so a move across the whole gauge takes one second at most. Clamping with Math.Min and Math.Max stops it from overshooting in either direction. Then it draws a dark 8-pixel-high background of full FWidth and a green bar over it scaled by FCurrentDraw / FMax. I'll create a single TShape lazily and reuse it for both passes, only changing its width and colour, so nothing is allocated each frame. A gauge with FMax of zero would divide by zero, so in that case only the background is drawn.

Tests drive the engine clock by hand. They should check that after one frame FCurrentDraw has moved by exactly the step for that period, that it settles exactly on FCurrent, and that nothing throws when FMax is zero.